The test names and comments in the mail and debug-screen test suites still carry item codes like A3, A4, A6 and A47, and the debug suites use A36 through A50. Outside some checklist those codes mean nothing to a reader. They also clutter test runner output and make renaming awkward. I want every test, region and summary comment to describe the behaviour in plain words, with those prefixes and references dropped everywhere.

Right now the mail tests are named things like A3_AlarmMail_GoesToTheAddressesOfTheAlarmingGroup, A4_DataLossMail_GoesToTheAddressesWithLossMailOn and A6_ClockSync_ReadsTheSntpTime_AndFallsBackToThePcClock. The region headers repeat the codes in parentheses, for example "時計同期 (A6)". The class summary on MailTests sends readers to "A47 テストメール連続送信" in DebugMailTests. The rest of each name already says what the test checks, so the code prefix adds nothing except a tie to an outside numbering scheme.

I'm stripping the prefix and keeping the descriptive remainder unchanged. A new naming scheme isn't worth it, because the existing suffixes are already good names. Keeping the codes only in comments would leave the same coupling in place. Some DebugScreensTests tests carry combined codes, such as A37_A39_… and A44_A45_…. Those become single descriptive names, MonitoringScreen_TriggersAndReads_AndFeedsTheMonitoringLog and ForcedTimeoutEndsTheRunningJob_ResetClearsIt. The summaries there that list screens by code need to read as plain lists of screen names.

This is a rename only. Attributes like [Fact], [Collection("MD8 database")] and the class fixtures stay as they are, and no test bodies change. Test discovery goes by attribute, not by name, so nothing should break. Any CI filter, script or document that selects tests by the old A-prefixed names would need updating, and I should search the project for leftover "A\d+_" references in other test files. Success means the suite builds, the same set of tests is discovered and passes, and no code references remain in test names or comments.